Each replay service reports "these books are not active for this cloud firm" with its own refusal codes, and the GST confirmation, rejection and correction replays in the ITC reversal service use yet another pair. The inbound applier and anyone reading refusals cannot tell that these mean the same thing. Every service should give one agreed reason for a missing active cutover and one for a missing live firm link.

In the ITC reversal service, the replays for a GST confirmation, rejection and correction all start with the same gate. An uploaded command needs an active cutover for its cloud firm, and a replicated one needs a CloudFirmLink whose state is Active. When the gate fails, the service refuses with BooksNotEstablished or BooksUnlinked. The purchase order, sales order, opening balance, credit note, stock and voucher replays make the same kind of check but refuse with their own names. The result is one condition spread across many enum members. I am replacing all of them with a single enum whose comment spells out the split. CutoverNotActive is for an uploaded command when these books have no active cutover for the firm. FirmNotLinked is for a replicated command when the books hold no live link to it. That comment also says how the applier sorts reasons, and these two belong in neither the retry group nor the conflict group. I am keeping the existing ternary on cloudUpload rather than folding it into one code, because the two cases point to different fixes.

Only the refusal codes change in this file. The firm queries and the message texts for confirmation, rejection and correction stay the same. Any place that still uses the old member names, such as tests or the applier's sorting, probably needs updating too. The tests should check that an uploaded confirmation, rejection or correction with no active cutover gets CutoverNotActive, and that a replicated one with no active link gets FirmNotLinked.